The monthly sales report builds each month's date range with an end day that depends only on the month number, not the year. In leap years February can therefore end on the wrong day, and sales dated 29 February may drop out of the totals. Each full month should end on its real last day in the chosen year. The other monthly sales and purchase forms have the same problem.

In the month loop, the first and last months can start and end on the days typed in Vdata1 and Vdata2. Every other month runs from 01 to whatever GGMESE returns for the two-digit month. GGMESE receives only the month, so it cannot know whether February has 28 or 29 days in Anno. Probably it returns a fixed 28, which would leave out 29 February in leap years. I need to check its body to be sure. The fix is to ask the framework for the length of that month in that year, using Date.DaysInMonth(Anno, CInt(StrNomeMese)). I prefer this to giving GGMESE a year parameter, because the framework call already handles the calendar rules and the helper would only duplicate them. DataA stays a string, built as day/month/Anno.

The Vdata1/Vdata2 branches are unchanged, so ranges with typed days behave as before. The worked example in the comment should now show 31/03/2023 instead of naming the helper. The same GGMESE pattern in the yearly, weekly, sold-to-collect and purchased-to-pay forms needs the same replacement. Those forms pass VANNO.Text, which relies on implicit conversion and will fail on a non-numeric year, so that input is worth checking. A test should confirm that February 2024 ends on 29/02/2024, February 2023 ends on 28/02/2023, and 30-day and 31-day months are unchanged.